The inventory panel's mount and ornament code declares its own copy of the panel's shared state: tab, mount selection, in-flight flag, mount list, the wardrobe caches and their cached-info record. That state should be declared once for the whole panel, so the build stays clean and mount actions keep working.

This part of the partial InventoryPanel currently declares `_currentTab`, `_mountSelectedIdx`, `_mountActionInFlight`, `_mountList`, the static `_xiangruiLibCache` (keyed by int) and `_xiangruiInfoCache` (keyed by string), and the `XiangruiCachedInfo` record. The methods here still depend on them. For example, `ResolveXiangruiInfo` returns `XiangruiCachedInfo` and `OnUnequipSelectedOrnamentAsync` works with the selected mount. So I am not deleting the state, only moving where it is declared. In a partial class every field can appear in only one part. If another part already declares these, or should own them as the panel's core state, a second copy here gives duplicate-member errors.

I am taking the declarations out of this part rather than out of the other part, because tab and selection state belongs with the panel's core. I still need to confirm that the remaining declaration keeps the same shapes. The two caches must stay static readonly so every panel instance shares them. The record must keep MountId, DisplayName, Flying and a nullable Image, because `ResolveXiangruiInfo` builds it that way. A check should show that the project compiles, that the wardrobe caches are still shared across instances, and that `_mountActionInFlight` still stops a second mount action while one is running.